The level editor and finish flow have several rough edges. A piece taller than it is wide can be placed near the far edge and spill off the grid, because only its width limits placement. Clicking to delete outside the grid can index past the array. Pressing the finish key again after a level is done runs the whole finish sequence a second time. Each new interstitial ad request also leaves the previous ad object behind without releasing it. Placement should respect both dimensions, deletion should ignore out-of-range clicks, finishing should happen once, and old ads should be released.

In the editor, placement is allowed when x and y are at least 0 and below gridSize minus editOffset, and the same offset limits both axes. The selection code sets editOffset to sX minus 1, so editSizeY never counts. A piece with sY larger than sX can then start close enough to the edge that its footprint runs past the last cell. I could give each axis its own offset, but the existing check and its comment deliberately use one offset for both. Setting it from the larger of sX and sY keeps the check as it is and guarantees the footprint fits. It is slightly stricter than needed on the narrower axis, which seems acceptable. The comment above the check must describe the new rule.

In the delete path, X and Y probably come from a rounded mouse position, and nothing checks them before gridG[X,Y,layer] is read and passed to DestroyImmediate. A click off the grid would likely throw an index exception. I mean to check that both are at least 0 and below gridSize, and to call DestroyImmediate and RefreshEditor only when they are. A test should click just outside each edge and expect no error and no refresh.

FinishManager sets finished to true, and its comment says this stops movement and blocks SkipUse, but the "." key still calls FinishManager with no check. Pressing it twice would probably repeat the achievements and level progress. Checking finished == false next to the key press is enough, and the comment in FinishManager should also mention the key. A test: press "." twice and check that the finish effects happen only once.

When a new interstitial is requested, the old InterstitialAd is overwritten without being released. Calling Destroy on it first, when it is not null, releases the old ad before the new one is built. Any other code that relies on the old instance still needs a look. The first request, when interstitial is null, must still work.